The integration tests for the dealer admin pages leave two behaviours unchecked. Nothing confirms that the contact-details page can still be saved when the postal code is blank. Nothing confirms that one dealer cannot edit a sales promotion owned by another dealer by opening its edit URL directly. The tests should pin down both behaviours so that a regression shows up right away.

The contact-details test adds the relation through relation.aspx, checks for "添加成功", and checks that the name appears on admin_top.aspx. It then reads back txtLinkTel as "010-1234". It never saves the form again, and it never tries an empty field. I'll resubmit relation.aspx with the same values, but with txtPostNum set to an empty string, and expect "修改成功". I copy values into a new dictionary so the shared values stay unchanged for the rest of the test. The existing check that txtLinkTel reads "010-1234" then also confirms that this second save left the other fields intact.

The promotion test edits a promotion through updateSalesPromotion.aspx and expects "活动信息修改成功". Nothing checks who is allowed to edit. I'll create a second WebFormsClient and log it in as a new member with "3". First it saves madmin/carcs_admin/about.aspx and expects "添加成功". That step is probably needed so the account is set up as a dealer before it can reach the promotion pages, though that is worth confirming. Then it opens the first dealer's update.Url.PathAndQuery and submits btnRelease with a different title, and it must get "活动信息修改失败". The list check that follows still looks for the changed title, so it also confirms the other dealer's attempt did not overwrite it.